The debugger visualizer places its adornment for an if-statement after a "Then" keyword even in C# code. If the text "Then" appears later on the line, for example in an identifier or string, the adornment jumps to the wrong column. The "Then" adjustment should apply only to VB.

Right now the adornment point is computed in two steps. First I find the closing parenthesis after expressionEnd and move two columns past it. Then I search currentLine for "Then" starting at adornmentPoint.Offset - 1. If it is found, I move to five columns past it. That second search runs for every language. In a C# file, any later occurrence of "Then" on the same line wins: a method like DoThenSomething(), a string literal, or a comment. The adornment then lands mid-line instead of right after the condition.

The smallest fix is to skip the search when the language isn't VB. I'll gate it on IsVbLanguage(ifStatement) and use -1 otherwise, so the existing fallback keeps the parenthesis-based point. IsVbLanguage is probably a helper I still need to add or confirm exists, checking the statement's language. A test should cover a C# if whose line contains "Then" after the parenthesis and check that the adornment stays at the parenthesis-based column. A matching VB test should still place it past "Then".